When scheduled documents are generated from the tools window, each day should start at the configured start hour, with seconds at zero. This applies to the first day and to every day the schedule rolls into. Today the rollover moves the date forward a day but does not reliably reset the time. Documents can then land at odd hours outside the working window.

At the starting date, and again each time the schedule passes the end time from GetScheduleTimeControl() and adds a day, the code calls Consecutivo(vlFecha). That call is not what I need here. After AddDays(1), vlFecha keeps the late time of day that triggered the rollover. The start-of-schedule hour in GetSecondaryHourSelector() is never applied. I'll add a small ByRef helper that takes vlFecha's own date and sets the hour and minute from the secondary selector. Building from Fecha.Date leaves seconds and milliseconds at zero. I'll use it at all three call sites so the first day and both rollover branches behave the same. Patching each branch inline would duplicate the same date arithmetic three times.

Any time the user gave with the starting date gets replaced by the start hour, which matches the comment at the first call. The rollover test uses a strict greater-than, so a document exactly at the end time stays on the same day. I still need to check whether Consecutivo is used anywhere else before touching it. A test should pin down two things. First, with a given start hour and interval, crossing the end time moves the next document to the next day at exactly that start hour, with zero seconds. Second, the initial date gets the same normalisation.